When the serial port is found closed and gets reopened from inside the receive loop, the old loop keeps running next to the new reader thread that the open starts. Two readers then share the port and compete for incoming data. After a successful reopen, only the new reader should be left reading.

At present ReceiveData notices the port is closed and logs "Port is closed, Try to open ...". It then calls OpenPort, which clears m_bContinu, sleeps one second and sets the flag back to true. Because ReceiveData is the caller, it sees the flag as true again and keeps looping. On success OpenPort also starts a fresh ReceiveData thread. So each reopen done from inside the loop adds one more reader, and the comments even say the calling loop carries on. The flag handshake only stops an earlier loop that happens to look at the flag during the sleep. It cannot stop the loop that is doing the reopening.

The simplest fix is for the calling loop to end itself once the reopen succeeds, since a new thread now owns the port. On the closed-port branch I return when OpenPort returns true. On the other branch the result of OpenPort is not used, so there I check IsOpen() right after the call. If the open fails, the loop keeps going and tries again, which keeps the retry behaviour. I also update both comments. A test should check that exactly one reader thread is alive after a reopen from inside the loop, and that a failed open keeps the loop retrying.